In GameManager, UnlockPhoto, CreateAchievementNotification and CreateDebugNotification use throwaway local names (num, obj, gameObject). They don't say what the values are, so these methods are harder to read and review than they should be. In the notification methods, a local called gameObject sits right beside panel.gameObject, which makes it easy to misread. Please give these locals names that describe what they hold. Photo unlocking, the "photo not found" log, and how notifications are built and placed must all behave exactly as they do now.

UnlockPhoto switches on photoList from 0 to 5. Each case picks one of six saved name lists: catPhotosL/P/S or otherPhotosL/P/S. It looks up photoName with IndexOf and stores the result in a local called num. If the index is not -1 and the matching Unlocked entry is still false, it sets that entry to true, sets photoUnlocked, and asks LevelManager.roomManager (when it isn't null) to show "NewPhoto" text with the formatted name. After the switch, it logs "Error! Photo not found!" when num is -1. The variable holds a position in whichever list was chosen, or -1, but "num" hides that. Someone reading the final check has to scroll back up to work out what is being compared to -1.

The two notification methods have the same problem, only worse. They look up a "NotificationPanel" Transform under currUICamera and turn it into a GameObject local named gameObject. If that local isn't null, they add an achievementNotification child under its first grandchild and call Reposition on the UIGrid there. Otherwise they add the child straight to currUICamera and move it to a local y of -220. The new object goes into obj, and its three children then get a sprite and two label texts. Because the local is named gameObject and sits right next to panel.gameObject, and Unity code uses gameObject everywhere to mean "the object this component is on", it reads as if it means something it doesn't. obj says nothing about being the notification that was just created.

My plan is a pure rename. num becomes listInd, because it is an index into the selected list. The GameObject local becomes notificationPanel, and obj becomes notification. The Transform stays as panel, since next to notificationPanel the pair now reads as "the transform, and the panel object from it". I apply the same names in both notification methods so they stay parallel and are easy to compare.

The code invites more than this. The six photo cases differ only in which lists they touch, and the two notification methods are nearly the same apart from the sprite name and label texts. Pulling them into shared helpers would cut a lot of repetition. I'm holding off on that here. A rename-only change can be checked by reading it, while a restructure changes control flow and needs its own careful review and testing. Better names now will also make that later cleanup easier to plan.

I need to keep every behavior exactly as it is. The same IndexOf lookups, the same -1 comparison before indexing the Unlocked lists, the same order of writes, and the same log text after the switch. In the notification methods, the same null checks, the same child indices, the same -220 y offset, and the early return at the top of CreateDebugNotification stay untouched. Every local is private to its method, so no callers or other files need changes. I do need to check that no new name collides with a static field or member of GameManager. If one did, the local would shadow it, and because both are GameObjects the code could compile while quietly pointing at the wrong thing.

Since nothing is supposed to change, tests should pin down current behavior. For each photoList value, unlocking a name that exists should flip only the matching Unlocked flag. Unlocking a name that doesn't exist should produce the "Error! Photo not found!" log. For notifications, with a NotificationPanel present the new object should appear under the panel's grid. Without one it should appear under the UI camera at y -220. In both cases the sprite and the two labels should be set as they are now.